The quality-check rules for response messages (R-005, R-006 and R-007) still report their outcomes with the old severity and outcome values: a "should" level, and fail/OK results. The project is moving to a single, shared set of severity levels and result outcomes, and the old names are going away. These rules need to report on the same scale as every other check, so reports, filters and summaries treat them the same way. What each rule checks, its wording, and whether it passes or fails must not change.

Today, when CommunicationDirection is Response, this element runs three presence rules. They check for TransactionProcessingStatus (R-005), TransactionProcessingMessage (R-006) and RespondingToRequestId (R-007). Each rule adds one Result at eLevel.SHOULD. The outcome is eResult.FAIL with an explanatory message when the element is missing, and eResult.OK with an empty message when it is present. After a failure the rule returns early, so each rule adds exactly one entry.

This is part of a wider move to one shared set of levels and results. The enumerations now come from a common library, so the old names will no longer compile. Other files already map their values: SHALL, CODE_SET, Level1 and InfoItem become L1. QualityPlan becomes L2. FAIL becomes Error, OK and PASS become Ok, and INFO becomes Message. These three rules are "should"-strength checks; the existing comment says the level is SHOULD even though the rule text says "Shall". That fits L2, the same secondary tier the QualityPlan-level rules use. So I map SHOULD to L2, FAIL to Error and OK to Ok. I keep the rule names, messages and control flow exactly as they are.

I could promote these rules to L1 because the rule text says "Shall". But that would change how they are classified in reports, and this work is a rename, not a reclassification. The comment above R-005 still names SHOULD. Its meaning carries over to L2, but the wording probably deserves a look later. The outer check on the Response direction stays as it is. Other files that still use the old names also have to move over, and I still need to check that those edits are complete.

Tests should cover each of the three rules with the direction set to Response. With the target element missing, the rule should record exactly one Result at L2, with Error and the existing message. With the element present, it should record exactly one Result at L2, with Ok and an empty message. A test should also confirm that the early return still stops a failing rule from adding a second, passing entry.